The time zone service and its XML loaders cast the result of each `Element(...)` call to `XElement`, even though that call already returns an `XElement`. The redundant casts add noise and draw analyzer warnings. They should go everywhere in the time zone code, with parsing behaviour left exactly as it is.

In the service, the single-zone path reads `executeResult.ResultXml.Element("TimeZone") as XElement`, and the list path reads `Element("TimeZones") as XElement`. The result goes to `TimeZoneLoader.CreateFromXml` or `CreateListFromXml`. `XContainer.Element` is already typed `XElement`, so the `as` does nothing. It can't fail or change a value, and it suggests to a reader that some other type might come back. I'm dropping the cast rather than adding a null check, because this is cleanup only. Where the element is missing, we already pass null to the loader, and that stays the same.

The same pattern appears in the loaders. The `Adjustments` lookup in the time zone loader and the `DaylightTransitionStart` and `DaylightTransitionEnd` lookups in the adjustment loader get the same treatment. The existing null checks there stay, so optional elements still leave the list empty or the properties null. Current tests should pass unchanged. One worth keeping or adding parses an adjustment with no transition elements and asserts that both transitions are null.